The conversion note for rectangular array creation and the converter that rewrites such arrays each keep their own copy of the same pattern. If one copy changes and the other does not, notes would stop matching the code that actually gets rewritten. Both should always agree.

ConversionNotes has a private rectangularArray regex. It flags "new T[a][b]" forms that have two or more bracketed dimensions and no following brace. StatementConverter keeps its own private regex of the same shape, with capture groups for the type and the dimensions, and RectangularArrayCall uses it to do the rewrite. Today the two patterns match the same text, so there is no bug yet. But the note is only useful if it fires exactly where StatementConverter changes code. Any later change to one copy, such as handling nested generics or adjusting the initializer lookahead, would quietly break that link.

Copying the pattern into a shared constant string would still leave two Regex objects. Instead I make StatementConverter's regex internal as RectangularArray, document it, and have ConversionNotes use it in its foreach over pattern/kind pairs. Then I delete the local one. The capture groups do not matter to ConversionNotes, because it only reads match.Index and checks unit.Code at that index. A test should check that "new int[a][b]" in code produces the RectangularArrayInitialization note, and that an array followed by an initializer brace produces no note.